Inserting pages from another PDF misbehaves in two ways. If the file being merged in needs a password but the document open in the editor did not, asking for that password fails instead of showing the password prompt, so protected files cannot be merged. Also, the insert-position choices in the merge dialog do not match where the pages actually land: several options put the pages somewhere other than the chosen spot. Users need the password prompt to always appear when a merge source is protected, and each position option to insert exactly where it says.

In open_pswdDFile_merge the code clears objfrmpswd.Textbox1 and calls ShowDialog on objfrmpswd straight away. That field is probably only created when the edited document itself was opened with a password, so when a plain document is open and the user merges a protected one, objfrmpswd is still Nothing and the first access throws. The Try around it probably swallows or reports the exception, but either way the user never gets to type the password and the merge cannot go ahead.

The simplest fix is to create the form on demand at the top of the Try: if objfrmpswd is Nothing, assign a new frmPdfPswd. I prefer this over always building a fresh dialog, because when the edited file did ask for a password the existing instance is reused as before, and the text box is cleared right after anyway, so no old password leaks into the merge prompt. Making a separate dialog just for merging would duplicate the form with no gain.

The second problem sits in the merge handler, where radgrpPos.SelectedIndex is turned into a TxVSPDFInsertPagesPosition. Today index 0 inserts at the end, 2 after the current page, 3 after the middle, 4 before the end and 5 before the middle; only index 1, after the start, lines up. The options in the radio group need a look, but their order probably runs after current, after start, at end, before middle, before start, before end. So I remap it: 0 to VSPDFInsertPagesAfterCurrent, 1 stays VSPDFInsertPagesAfterStart, 2 to VSPDFInsertPagesAtEnd, 3 to VSPDFInsertPagesBeforeMiddle, 4 to VSPDFInsertPagesBeforeStart, 5 to VSPDFInsertPagesBeforeEnd. VSPDFInsertPagesAfterMiddle is then no longer reachable from this dialog, which fits if the group offers no such option, so I should check the option captions against this order before settling it. Keeping the If/ElseIf chain matches the comment above it and keeps each index explicit, and an index outside 0 to 5 still inserts nothing. The page counter in bstStPageno is still refreshed afterwards, as before.

Beyond the options in the merge dialog, nothing else should depend on this mapping, though it is worth a quick search for other places that read radgrpPos. For the password form, I should make sure nothing relies on objfrmpswd being Nothing to mean the edited file had no password, since after a merge the field will be set.

Tests should cover merging a protected file into an unprotected document: the prompt appears, a correct password merges and a wrong one is rejected. Merging into a document that was itself protected should still reuse the dialog with an empty field. For positions, a test should pick each of the six options on a document of several pages with a known current page and check where the new pages land.